In the blacklist check, the rule for whether a configured key matches the sender's domain is written out twice: once for white-list entries and once for domain-type blacklist entries. The two copies are long and easy to let drift apart. The matching rule should live in one place so both checks stay consistent. Behaviour must stay exactly as it is today.

In IsBlackList I lowercase the address and take the domain as everything from the '@' onward, or null if there is no '@'. The white list then matches on the full address, or on the domain when the entry equals the domain either with or without a leading "@". The domain-type blacklist check repeats the same domain comparison against b.Key. Both are long inline expressions with the null-domain guard and the null-conditional ToLowerInvariant calls duplicated. I'll put the domain comparison into a local function, IsDomain, next to domain so it captures it. A private method would need domain passed in, and a local function keeps the rule scoped to this one check.

The rule has to stay exactly the same. A null domain never matches. A null key gives a null lowercase value, which cannot equal a non-null domain, and "@" concatenated with null gives "@", which cannot equal a real domain either. The exact-address checks stay inline because they are separate rules. Tests should cover, for both the white and black lists, a key given as "example.com", one given as "@example.com", different letter case, an address with no '@', and null keys. They should also check that a white-list hit still returns false before type is set.